ModifyAPPDocPath always reports the previous document folder as an empty string, even when the helper's config already holds a folder. Callers need the actual earlier value so they can tell users what changed or restore it later.

Right now ModifyAPPDocPath sets dirPath_previous to string.Empty. It then loads the helper's config and finds the appSettings node keyed dirPath_kswjj, throwing ArgumentOutOfRangeException if the node is missing. After that it overwrites the node's value attribute with dirPath and saves the file. The old value sits in that same attribute, but it is never read before being overwritten, and the comment admits as much. The fix is to capture optionNode.Attributes["value"].Value into dirPath_previous just before the assignment. Reading it any later returns the new path, and reading it from a separate parse of the file is wasted work.

I keep the empty-string initialisation, although the out parameter does not have to be assigned on the throw path. The value attribute is accessed the same way the existing write does, so a node without it probably still fails as it does today. A test should seed the config with a known folder, call the method, and check that dirPath_previous equals that folder and that the file now holds dirPath.